The secondary SMTP server turns away a connection with "421 Server too busy" even when the configured connection limit has not been reached. Separately, empty-connection handling logs "IP address has been locked out" and reports the address to AbuseIPDB when no lockout actually happened. Both should reflect reality.

In the secondary path, the check under Connections.SecSmtp.LockObject rejects when Connections.SecSmtp.Count is greater than or equal to ServerOptions.SecSmtpLimit. The current session is probably already counted in Connections.SecSmtp by this point, so the count equals the limit exactly when the allowed last slot is taken. That means only SecSmtpLimit minus one clients get through. I am changing the test to strictly greater than, which lets the count reach the limit and refuses the next one. Before relying on this I still need to confirm where the session is added to the collection. A test should set a limit of N, open N sessions and see them accepted, then see the next one get the 421.

In the disconnect path, the condition on RegisterWithLockout is negated. As written, the "locked out" log line and the ReportWithAbuseIPDB call run only when registration says no lockout occurred. I am dropping the negation so both run only when the call returns true. A test should check that a below-threshold empty connection produces no report, and that the call which crosses the threshold produces exactly one report.